In the allotments crew view, switching to a vessel with no crew, or clearing the vessel, leaves the previous vessel's crew list on screen with its selection and commands active. The list should clear in those cases, but a cancelled load should still keep the existing list.

Today GetCrewList replaces CrewList only when the service returns rows, and its summary states that an empty result, a cancelled load or an empty vessel id all keep the previous CrewList. That means stale crew from another vessel stay visible and selectable. Commands that depend on CrewList keep acting on the wrong data. The fix belongs in the branch where no rows come back. There, provided the token is not cancelled and a list exists, I tear the list down the same way a replacement would: unhook OnSelectedCrewChanged, call Cleanup, set CrewList to null, then call RaiseCommandChanges so command state refreshes.

I check IsCancellationRequested because a cancelled load usually means a newer load is in flight. Clearing in that case would make the list flicker or wipe data the newer load relies on. The null guard skips the work when there is nothing to clear. I also rewrite the summary to describe the new rules. Tests should pin three cases: an empty result nulls CrewList and detaches the handler, an empty vessel id does the same, and a cancelled load leaves the old list untouched. I still need to confirm that the empty vessel id case actually reaches this branch, and that bindings and commands cope with CrewList being null.